The import tests only call the data layer directly: they hand a link or HTML to the add-to-list routine, paste from the clipboard, and read back the saved paragraphs. They never start the app, so nothing checks what a user actually sees when importing. I want each way into the list tested from a real app start on a fresh data folder, with pages served locally. That means a shared link (including its next page and its language), a link that cannot be fetched, a PDF with chapters, a scanned PDF and a blank one, text dropped on the list, and a page saved from the in-app browser.

Today there is a single test, ImportsWebPagePastedTextAndHtml. It sets Application.DataRoot, AndroidHost.AppAssembly and a few settings inside the test process. It then calls DataClass.StartAddToSpeechList with a Uri and an Html TempData and DataClass.Paste with a clipboard clip. Its helper findItem polls the SpeechItems table. Another helper, savedParagraphs, opens the zipped text through PCLStorage and reparses it with Methods.GetParagraphsFromFile. That proves the parsing, but it skips intent handling, the list activity, the paragraphs screen, dialogs and the background work that runs after an activity closes. It also shares static state such as DataClass.Vmodel with every other test in the process.

My plan is to run AndroidHost.dll as a child process through dotnet, with ANDROID_DATA_DIR pointing at a new temp folder and any intent given on the command line (--action, --type, --extra, --data, --activity). A small App wrapper collects stdout and sends text commands on stdin. Its Until method takes the text after the last "== " marker as the current screen, sends "print" every 500 ms and gives up after 30 seconds. On Dispose it sends "quit", waits for the process to exit and asserts the output never contains "FATAL EXCEPTION". Using a separate process per run gives isolation for free, and a second run over the same folder shows what was persisted. The ServicesTests class that goes in alongside uses the same pattern, so the two stay consistent.

For pages, a Site class serves a dictionary of paths on 127.0.0.1. Any unknown path gets the first page. It finds a free port by briefly binding a TcpListener. The unfetchable-link test uses the same port trick but never starts a listener, so the request fails and the "The text could not be read." dialog must appear with no rows added. The shared-link test sends French text with a rel="next" link. It checks that both pages end up in one item, that the footer is dropped, and that "Language":"fr" appears in localspeechstore.db, read as Latin1 because the file is binary.

For PDFs I write documents with the pdfbox binding, one page per heading, with the headings as the outline. The chapter test expects the first outline entry and its page's text, and not the second chapter. The scan test renders a text PDF with pdftoppm at low resolution into a PNG and embeds it as the only page. The test then depends on that tool being installed, which I should note. Text recognition must recover the lines. A scan of an empty page must be refused, leaving the row count from the earlier run at 1.

Dropping needs the list to accept drags. The list activity has to register a drag listener that uses its ContentResolver, and the host needs a "drop" command. The browser test writes shared_prefs/xamarin.essentials.json so that the stored SearchEngine is the local site and the browser opens there. It dismisses the first dialog, goes through the help menu, and waits for "(no activity)". It then polls the database file until the title appears, because the import finishes after the browser closes. A fresh run must list the article with its host.

What the tests pin down is what the user sees: titles in quotes on the list, row counts via "#titleTextView" matches, paragraph text on ParagraphsActivity, and dialog text. Old imports such as PCLStorage, Share_to_Speech.Data and System.Linq are no longer needed in this file.